The simulation server still writes "no injury" as TypeInjury.None, while the shared enums are being cut down to one name per value, with Undefined as the empty value. The simulation should use that same name so it builds against the tidied enum and agrees with the tools, client and database on what "no injury" means.

The player code in the simulation server uses TypeInjury.None in four places. When the player is loaded, a carried injury is penalised only if the type is not None, and the malus is looked up in sqlDictionaryInjury.Data by the injury's byte value. In Injure, an existing injury forces IsSerious, and a fresh type is only drawn when the type is None. A player without an injury row is reset to None. The shared enums are being trimmed to one name per value, as TypeMatch already is, so the simulation should compare against and assign Undefined, the single empty value. Undefined is probably value 0, since the draw starts at 1.

The draw picks a numeric value from 1 up to the number of TypeInjury members and relies on those values being consecutive. Extra alias names would probably inflate that count and produce values with no dictionary entry, so the enum's shape matters here as much as the name does. The test should check that every training injury falls between 1 and the member count minus one, and that each one matches exactly one InjuryClass row. Other users of the old names still need a look.